Hitting the metal box advances the game to the wrong stage. The first hit should record that the first metal was found, and a hit after talking to the NPC should record that metal was found after the talk. Later scenes depend on the recorded stage.

Today both cases in MetalBoxBehaviour pass a GameProgress value straight to GameController.gameVariables.UpdateProgress. The first case sets NPCTALK and the second sets IGORFIRSTMETALHIT, which are probably not the stages these hits stand for. The comment says progress moves forward before the window opens, so that a second hit falls under the next case instead of replaying the scene. With the wrong targets, that guard probably sends the box, or other stage checks, somewhere unintended. I'll set FIRSTMETALFOUND and METALFOUNDAFTERTALK. I'll also cast each value to int, as BossBehaviour does for FIRST_BOSS_DEFEATED, because UpdateProgress appears to take an integer.

Other callers of UpdateProgress still need a look to confirm they agree on the argument type. The window setup after each call stays as it is. A test should walk the hero to the box after a new game, hit it, and assert that gameProgress becomes FIRSTMETALFOUND. A second hit should not reopen the same cutscene.